The combo box item drawing creates a new brush and pen every time a selected item is painted and never disposes them. GDI objects therefore leak while the control redraws. Fix this so that nothing is leaked, and leave the selection highlight looking exactly as it does now.

In the selected branch of the item drawing code, a SolidBrush (196, 225, 255) is passed straight into FillRectangle and a Pen (51, 153, 255, width 1) into DrawRectangle. Neither is disposed. Owner-draw runs on every hover and every redraw, so these GDI handles pile up until the finalizer gets to them. The same kind of cleanup, closing registry keys and disposing a dialog, is needed in other places too.

I'll put each object in a using block around its single draw call. The colours, coordinates and the Width-1 and Height-1 adjustments stay exactly as they are. Caching static brushes would also work, but using blocks keep the change local and obvious. The else branch probably needs the same check for undisposed objects. A test can't easily catch a handle leak. I'd check by eye that the highlight still looks the same, and watch the GDI object count while hovering over the list repeatedly.